In the report test, the path for the second PDF comes from calling Replace(".pdf", "2.pdf") on the first path. If ".pdf" also appears anywhere else in that path, the second output lands somewhere unexpected and the test breaks. The second report should be saved to its own clearly named file inside the test's temporary folder.

At present the test makes a second report by changing the date range and unchecking chbZipRacuna. It saves that report to pdf.Replace(".pdf", "2.pdf") and then reads the same expression back with PdfTekst. String.Replace rewrites every occurrence, so if the temporary folder or file name held ".pdf" anywhere other than the extension, the path would be mangled in more than one place. The expression is also written out twice, and the save call and the read call have to stay in sync by hand.

I am building the path once, with Path.Combine(mapa.Put, "izvjestaj2.pdf"), and storing it in a local pdf2. Both Spremi and PdfTekst then use that local. This keeps the file in the same temp folder the test already manages, which is probably where the first PDF lives too. The assertions stay as they are: the second report must contain "Kupac 34" and exactly two "Način plaćanja Kupac Ukupan iznos" header matches.